The wrong-old-password test for Change Password opens the dialog on its own, outside any logged-on session. It never checks that File›Change Password in the main window opens the dialog and passes the server's refusal back to the user. I want that path covered by a test: an administrator who logged on picks the menu item, gives a wrong old password, and is told "Could not change password." as a single message.

Today the admin tests build a standalone ChangePassword form, fill in the three text boxes and click cmdOK. They assert one message containing "Could not change password." and that the form stays visible. That test never goes through the main window's menu, so it can't catch the menu item being wired wrong. Change Password is something the LogOn setting enables. SetupTests already has a test that sets LogOn, swaps Proxy.User for LogOnUser and drives Misc and Domain through the main window, with mlstMessages and mqueDialogs on hand. That makes it the natural home.

Inside that logged-on block, after the Domain checks, I clear mlstMessages and queue a dialog handler. The handler sets txtOldPassword to "wrong" and both new-password boxes to "new", clicks cmdOK, then closes the form so the modal call returns. Then I click mnuFileChangePassword through Member(Of MenuItem) on mfrmMain and assert that exactly one message contains the server's text. I rename the test and extend its summary to match, and drop the old standalone test from RecallsAdminTests, updating that class's summary. The Finally block still restores Proxy.User.